When several clashes are selected and I change the combo box on a row that is not in the selection, nothing happens to that row. The transaction still commits, so the edit silently fails. The edit should apply to the row I touched.

Right now the handler takes the multi-select path whenever `clashListView.SelectedItems.Count > 1`. Inside it, `containsthisclash` checks whether the combo box's own `clitem` is among the selected nodes, and it only applies the edit when it is. If the row is outside the selection, that path does nothing, but the transaction still commits. The single-item path below never runs, because the outer `if` already claimed the case.

The simplest fix is to move the membership test into the outer condition. Then a selection that doesn't include `clitem` falls through to the existing single edit, and I don't have to copy that logic into a new inner `else`. The inner `containsthisclash` check becomes redundant but does no harm. The clicked-item multi-select handler elsewhere has the same gap and needs the same guard. A test should pin down three cases: with several rows selected, editing an unselected row changes only that row; editing a selected row changes every selected row; and a single selection behaves as before.